Group expressions that carry a navigation step force the navigation's block to be a container before navigating. When that block is some other kind of element, the cast can fail at runtime and the expression breaks. Navigation should accept whatever block the navigation carries, as it does elsewhere.

In GenesyGroupExpression, when Navigation is set, the code extracts nodes from the list target, turns them into a query result, and calls GenesyNodeQuery.Navigate with the reference path, the navigation's block, and the NoGlobal flag. The block is explicitly cast to GenesyContainer first. That cast is the problem: if Navigation.Block is not a container, it throws an invalid cast, even though Navigate probably only needs the block's more general type. The cast looks like a leftover that narrows the input for no reason.

I drop the cast and pass Navigation.Block straight through. This only compiles if Navigate's parameter accepts the block's declared type, which I still need to check. If it does not, the signature of Navigate would need widening instead. The path cast to GenesyNavigationReference and the NoGlobal flag stay as they are. A test should build a group expression whose navigation block is not a container and check that navigation runs without an exception and returns the expected nodes. A container block should still give the same result as before.